When a project object is created for a robot project, the Guid it returns is stored in a variable named existingBranchObjectGuid. That name says it is an existing branch object, which is misleading. The name should describe a newly created project object, so readers do not misread the failure check.

The code builds an object name from the project's file name without its extension, so "Weld.tt" becomes "Weld". It passes that name, the project handle and project.AssociatedRobotName to CoDeSysHelper.CreateProjectObject, and returns false if it gets back Guid.Empty. The value is held in existingBranchObjectGuid. That name suggests an object that is looked up and already present, not one the call just created. It probably came from a similar block that handles branch objects. Someone reading the Guid.Empty check could take it to mean "no existing branch" rather than "creation failed".

I'll rename the variable to createdProjectObjectGuid and update the one comparison that uses it. Behaviour does not change: same call, same arguments, same early return on Guid.Empty. I could have added a comment instead, but that would leave the misleading name in place. If the Guid is used later in the method, those uses need the new name too, and the compiler will flag any I miss. No new test is needed. Existing tests of the failure path, where creation returns Guid.Empty and the method returns false, should still pass.